In DailyButt's setup, the index that picks the daily mission's title sprite is held in a variable named `num`. That name says nothing about its purpose. It should say it is the title index, so the sprite lookup reads clearly. Behaviour must not change.

The setup code parses characters 1–2 of the trophy's TrophyName into an int. It then uses that int to index TitleSpritesEn when the language setting is "en", and TitleSprites otherwise. The local is called `num`, which hides the fact that it is the title sprite index that the comment above describes. I'm renaming it to `titleIdx` and updating both array lookups. This matches other small readability cleanups going on alongside, such as `room` becoming `amount` in SendMail and `elapsed` becoming `remaining` in SlotHUD.

A plain rename is enough; I'm not restructuring the lookup or adding bounds checks. The comment says the value must lie within 0–10, but nothing in this method enforces that, and adding a check would change behaviour. That stays out of scope. Both uses of the variable need renaming together, or the code won't compile. No test behaviour changes: the same sprite name should still be chosen for each mission name and language.